Callers in resource loading code need to name three stored queries: the resource loading list export, the loading details and the loading distribution. Other callers need two more system message codes: a data-selection error and a vault with no DP. The shared enums have no members for any of these. They should be added so callers can refer to them by name.

Inside a nested class, the shared constants file already holds a check-constraint enum with CHECK_SQL_CONSTRAINT_BY_CONTRACT and CHECK_SQL_CONSTRAINT_BY_SCALE_MASTER. Next to it there is no enum for the resource loading queries. The system message enum stops at ZERO_ID_GEN = 6. Some callers need names that do not exist yet, so they would have to hardcode numbers. I'll add an SQLs enum in that nested class with GetResourceLoadingListExport, TB_GetResourceLoadingDetails and TB_GetResourceLoadingDistribution as 1 to 3. I'll append SELECT_DATA_ERROR = 7 and NO_DP_FOR_VAULT = 8 to the message enum.

I'm appending rather than renumbering, so existing values keep their meaning. That matters if they are stored or mapped anywhere, which I'd still check. The new SQLs enum sits in the same nested scope, so it should not clash with similarly named enums elsewhere, but that is worth confirming. Related shared enums elsewhere gain members in the same way. A test should pin down the explicit numeric values of the new members.